The fire engines drive far faster under player control than the AI drivers ever go. The small vehicles (under 5 m long) and the large trucks are capped at much higher speeds in their car controller than the 80 and 60 km/h that their AI drivers use. The two limits are set separately and can drift apart. Player and AI should share one top speed per vehicle class: about 80 km/h for the small ones, about 60 km/h for the big ones. Separately, the long, repetitive child-path lists in the vehicle setup should become easier to read and edit without changing which parts they name.

The vehicle setup gives each fire engine a CarControl and an AIDriverFeuerwehr. CarControl.maxSpeed is 40 for short vehicles and 28 for long ones. The driver's maxSpeed is 80 or 60, chosen by the same `length < 5f` test. The AI driver probably reads km/h. CarControl most likely reads metres per second, so 40 means about 144 km/h and 28 about 100 km/h. That explains why a player-driven truck can race off while the AI one keeps to 60. I still need to check CarControl to confirm the unit, and the new comment should state it.

My fix is to set CarControl.maxSpeed to 22 and 16.7 m/s and compute the driver's maxSpeed as `control.maxSpeed * 3.6f`. The controller becomes the single source, and the AI follows whatever it says. I could instead write 80/3.6 in the controller, but then two literals would still stand for one fact. Deriving the driver speed means a later tweak changes only one line. The products are 79.2 and about 60.1 km/h, close enough to the intended 80 and 60. Anything in the AI that compares against exactly 80 or 60 still needs a look, though I doubt such code exists.

The second concern is readability. The Wechsellader, Drehleiter and Florian11 Panther part lists repeat a long prefix many times: the container path, the ladder path, or "body_main/dachwerfer_arm1/dachwerfer_arm2". I'll add a small helper, `Under(root, list)`, next to F. It splits the list on single spaces and joins the items back with " root/" between them, so every item gets the prefix. The result has to match the old strings exactly. Suffix markers such as `~` on rollklappen_animation and `%` on aiParticles stay attached to their items, because they are part of the listed token. Deeper relative paths such as container_innen/pumpe_schlauch or leiter_part2/leiter_part3/kabine/korb_exit_pos come out correctly as root plus the relative path. The container itself keeps its "!" entry outside the helper, since it is the root and not a child.

The helper does have edge cases. A double space, or a leading or trailing space in the list, would give an empty item and therefore a bare "root/" entry, which would name nothing. When I break the list across concatenated literals, each literal except the last has to end with exactly one space. The final call has to end without one. The text just before each helper call already ends in a space ("! " or the Panther constant followed by a space), so the separation holds.

I'm also adding a comment at the Garagenausfahrten placement. It explains that the exit sits out at z −16 so that the straight paths to the alarm places pass beside the station rather than through it. Nothing about the position changes. Other level files are changing at the same time (crowd positions in front of the station, an upper-floor collider, blank dirt textures), but this file does not depend on them.

A test should pin down that the expanded path strings for the three vehicles are identical, item for item, to the current literals. Comparing the split token sets is enough. It should also check that for each vehicle class, the driver's maxSpeed equals the controller's maxSpeed times 3.6. The short-vehicle value should land near 80 and the long-vehicle value near 60.